In the hero fate window, a fate whose required heroes the player actually owns does not count as owned. For example, the Knight's fate with the Warrior should be activatable when both heroes are in the player's roster, but the window does not treat it that way. I want owned fates to sort and show as activatable. Activating one should reach the server, and the row should then redraw as active. Without this, players cannot use fates they have earned.

Both `NewFateData` (when it fills `m_pHeroOwnState`) and `UIBloodItem` decide whether a required hero is owned by comparing `heroOwnList[j].ID` against `heroNeedIds[i]`. `UIBloodItem` does this in two loops: the one that sets `enoughHero`, and the one that finds the owner to read `CurLevel`. `heroNeedIds` holds hero template ids. `ReHero.ID` on a list entry is probably not the template id, so the match fails or hits the wrong entry. The list also seems to include heroes the player does not have, so a match by id alone is not enough to prove ownership. The fix is to match on `IsOwn && Hero.ID` in all three places, so the sort data and the row agree. I am not changing the fate table to store entry ids, because the fate data is keyed by hero template, and `Hero.ID` is already there to compare against.

The test has to drive the real flow. It opens the hero list, clicks row 2310001, goes to the JueSe tab and presses the fate button. It waits for two fates, asserts that the first has ID 1 with its activate button showing, and clicks it. It then waits for the server log to contain "Player.ActiveHeroFate(1001, 0)" and for `m_pImgActive` to show, and checks that the button is hidden and no exceptions occurred. The network pump in "Main" has to survive the main city scene load, as it does in the program. Whether the hero update with the stored FateFlag bit actually redraws an open row still needs a look.